When launching the CRM tool fails, the run never signals that it has finished, so the page stays in its running layout and never returns to normal. A failed launch should end the run the same way a successful one does, restoring the page layout.

Right now the catch around the launch is empty. Any exception is swallowed, and CRMFinishEvent is never raised on that path. The page probably depends on that event to leave its busy state, so it stays stuck. The Mitevel lock is already released after the try, whether the launch succeeds or fails, so the lock is not the problem. Only the finish notification is missing.

In the catch I'll raise CRMFinishEvent, checking it for null first, by posting it to AppCore.UIDispatcher with BeginInvoke at DataBind priority. That matches how the sibling tools (mREADDoneEvent, VRCFinishEvent_) handle the same failure. BeginInvoke, not Invoke, keeps the background thread from blocking on the UI. It also means the lock release just after it is not held up. I don't raise the event after the try instead, because the success path probably raises it already and it would fire twice. The comment by the lock release should stop saying the failure is swallowed. A test should force the launch to throw, then check two things: the finish event fires exactly once, and the Mitevel lock is freed.